When a diagonal arrow-key move on the thousand-number board would leave the 0..119 range, it is meant to be dropped. Instead, the selection index stays at the out-of-range value. The next move then starts from a wrong position. A refused move should leave the selection where it was.

In arrowKeys, each diagonal needs both keys pressed in the same frame. The move is applied to calKun straight away: up-right −10, up-left −12, down-left +10, down-right +12. Only after that is the bound checked. If calKun drops below 0 or rises above 119, the branch simply returns. The subtraction or addition is never undone, so calKun is left negative or past 119. The "dropped" move really corrupts the index that every later key press builds on.

One option is to compute the candidate index first and assign it only if it is in range. That would mean rewriting all four branches. The smaller fix is to set calKun back to field inside each out-of-range branch before the return. I am relying on field holding the currently selected cell, which I should confirm. The boundary values 0 and 119 stay legal, because the checks are strict < 0 and > 119. The header comment should also state that calKun reverts. A test should press up-right from a cell in the top row and check that calKun equals field afterwards. It should then check that a following in-range move starts from that cell.